In the financial report, the per-payment-method summary adds up every movement, so money paid out (such as a cash refund) raises the method's total instead of lowering it. Totals per method should show the net amount, with outgoing movements subtracted, so the report matches what is actually held.

The summary query that fills DbTotalMedios groups ispagos by stipopago for the date range. It sums smontoa into TotalMedio and smontob into TotalLocal with no regard to sdebehaber, even though the detail grid already reads that column as DebeHaber. A refund recorded with sdebehaber set is therefore added to its medium's total, when it should be subtracted. I keep the grouping and the count as they are and negate the amount inside each sum whenever sdebehaber is true. Doing it in SQL keeps the grid filled straight from LlenarListado, with no extra pass over the rows afterwards. Movimientos still counts every row, refunds included. I assume sdebehaber is stored as 0 or 1. A NULL there would be treated as an incoming movement, which is probably acceptable but is worth confirming.

A test should insert two incoming cash rows and one outgoing cash row for today. It should check that the detail grid lists all three, and that both TotalMedio and TotalLocal come out to 45.8 + 39.7 − 11.6 = 73.9.